The app can only use a SQL Server Express instance on the local machine, so it cannot run anywhere that has none. A configuration profile should be able to choose a local SQLite database file instead. That file sits next to config.json unless the profile gives a full path.

Today the context's configuration always calls UseSqlServer against .\SQLEXPRESS. It takes DatabaseName, DatabaseUser and DatabasePassword from the active profile and interpolates them unescaped. Nothing in the profile can steer it elsewhere. I'm adding a Provider string to the profile class. Only the exact value "Sqlite" switches to UseSqlite; anything else, or a missing value, keeps the current SQL Server path, so existing config files behave as before. For the file location I combine the directory of ConfigManager.ConfigFilePath with DatabaseName. That path is private now and has to become internal.

Path.Combine returns the second argument unchanged when it is rooted, so a full path in DatabaseName wins, which is what I want. The comparison is case-sensitive, so "sqlite" falls back to SQL Server. The UseSqlite call probably needs the EF Core SQLite package referenced, which still needs a look. Tests should pin down that a relative name resolves beside config.json, an absolute name is used as-is, and a null Provider still uses SQL Server.